Asking for a drawing that the locally installed zip archive does not contain currently throws instead of failing gracefully. Get2dDrawing and Get3dDrawing should return null in that case, just as they already do when on-demand loading fails, so callers can treat it as "no drawing". Separately, a failed download should not break into the debugger when no debugger is attached.

Today Get2dDrawing opens zpath2d with ZipFile.Read and immediately calls zip[dname + ".dwg"].Extract(TempLocation). Get3dDrawing does the same with dname3d. The indexer returns null when the entry is absent, so a drawing missing from the installed archive ends in a NullReferenceException rather than a clean "not found". The fix is to check the entry for null inside the using block and return null before extracting. I'm not wrapping this in a broad catch, because a corrupt archive should still surface as an error. The documentation for Get2dDrawing should then list this as a second case where null comes back. The download-failure path also calls Debugger.Break unconditionally after showing the MessageBox. Without an attached debugger that call can stop or disrupt the process, so I'm guarding it with Debugger.IsAttached.

Callers that already handle null from the on-demand failure path probably cope with this too, but that still needs a check. Tests should pin down two things. Get2dDrawing should return null for a name absent from an otherwise valid local archive while existing names still extract. A 3D archive containing only some other entry should make Get3d return null.